The slug test helpers repeat themselves. The same list of five attenuator latch names, from AT1 through T2, is built in more than one place. The five settings of an AttenState are also listed by hand again in another test class. I want each list defined once, so that any change to the stage order or names is made in one place and the helpers cannot drift apart.

Right now Latches builds the AT1, AT2, AT3, T1, T2 names from SlugUtilities.GetNames and reads each one in the same expression. WriteLatches builds the same five names again as its own array. In a separate test class, AssertSettings lists settingAT1 through settingT2 inline, and that copies what Settings already returns. If one list gets reordered or gains a stage and the others don't, reads, writes and assertions stop matching up. The failure would be quiet and misleading.

I'll split the name lookup out of Latches into a small helper that returns the ordered names. Latches will select ReadLatch over it, and WriteLatches will index into it. For the settings, the simplest fix is to make Settings internal rather than private, so the other test class can call SlugAlcUtilitiesTests.Settings(state) in AssertSettings. That beats copying a helper. Order is what matters here: AT1, AT2, AT3, T1, T2 must stay the same in the names and the settings, because the loop in WriteLatches matches them by index over five stages. Behaviour shouldn't change, so the existing tests passing unchanged is the check.